The UIController class has a recurring typo. The local variable that holds the found "LeaderboardObject" is spelled "ledgerboardObject" in the game-over handler, in ButtonLeaderboard, and in the win handler. ButtonLeaderboard also spells its component variable "leaderBoard", which does not match the "leaderboard" used elsewhere. This makes the code harder to read and search, and it suggests a "ledger" concept that does not exist. The spelling should be consistent in all three places, and behavior should stay exactly the same.

In three places, UIController looks up the scene object "LeaderboardObject" with GameObject.Find and checks it for null. It then gets the LeaderboardEngine component and either calls SubmitToLeaderboard(playerScore, 0) or ShowLeaderboard(0). Each time, the found object is stored in a local named ledgerboardObject. That is a misspelling of leaderboard and has nothing to do with any ledger. In ButtonLeaderboard the component local is also called leaderBoard, while the other two methods call it leaderboard. The code works. The names are just inconsistent and misleading when someone searches for "leaderboard".

I will rename ledgerboardObject to leaderboardObject in all three methods and rename leaderBoard to leaderboard in ButtonLeaderboard. These are all method-local variables, so nothing outside each method can refer to them and no other file needs to change. The scene name string "LeaderboardObject" and the arguments passed to the engine stay as they are, and so does the null guard that skips work when the object is missing. I also considered pulling the repeated find-and-get logic into a helper, since the code clearly invites it. I decided to keep this change to a pure rename so it is trivially reviewable and cannot change behavior.

I see no edge cases. The main risk is missing one usage inside a method, which would cause a compile error right away. A quick check is that the project builds. Ending a game, winning, and pressing the leaderboard button should still submit or show scores as before, and should still do nothing when LeaderboardObject is absent.